The ConfigurationSettings tests check incidental details as well as behaviour. They pin the exact stored-property list of ConfigurationSetting and the IsGridSetting/IsPropertySetSetting classification of each row. Other test classes have similar checks. These break on unrelated refactoring. I want the suite trimmed to the behaviour that matters, such as ForUser returning the right settings for a user.

Today the ForUser test checks that the returned Settings values are "bob" and "True". It then also asserts which entry is a grid setting and which is a property-set setting. DefinedPropertiesAreTheStoredOnes asks Context.GetRules for ConfigurationSetting's defined properties and compares the names, in ordinal order, against a fixed list of six: Id, SettingFormat, SettingName, SettingType, Settings and UserId. Any added or renamed column, or a change to how settings are classified, fails these tests even when user lookup still works. The same pattern runs through the neighbouring test classes I am pruning at the same time.

I could update the expected lists instead of dropping them. That only moves the brittleness, because the next schema tweak breaks them again. So I keep the Settings value assertion, which captures what ForUser is for, and delete the classification asserts and the whole defined-properties test. The DynamicDbContext cleanup that resets AskCreateNewDatabase and ShowMessageCreatedNewDatabase stays as it is. With that test gone, Sydevan.Data.Business is probably unused here. I still need to confirm nothing else in the file needs it before removing the using, then make sure the project builds and the remaining tests pass.